In this form's merged-calculation grid (hbdataGrid), the footer row gets eight computed totals: hbjsb_ul, jsjc_ul, gyjz_ul, zrsd_ul, zrsdhsy_ul, snzrsd_ul, bndyzztjjc_ul and bndyzztjjce_ul, in columns 5, 6, 7, 9, 10, 13, 18 and 19. Today these are written with SetFooterCellValue's default behaviour, and the footer does not behave as this form needs. Any check message it returns should still be collected into listChecks so the user sees it. The footer row should always reflect the computed totals the rest of the form relies on.

Right now each footer value goes through hbdataGrid.SetFooterCellValue with three arguments: the computed total as a string, the column index as a string, and "0". The method returns a message string. When that message is non-empty, it is added to listChecks. The same pattern repeats for all eight columns, so whatever the default behaviour of SetFooterCellValue is, all eight footer cells get it.

The method probably accepts two more boolean arguments, with defaults that don't suit this grid. I still need to look at its signature to confirm what each flag controls. Most likely they govern how the footer value is applied or checked, for example whether it overwrites what the grid shows or whether it is validated. I want this grid's footer handled with both of those options on. The smallest, clearest fix is to pass true, true explicitly at each of these eight call sites. I don't want to change the defaults inside SetFooterCellValue. Other grids and forms probably call it with three arguments, and changing the defaults would quietly change their behaviour too.

The rest of each call stays as it is. The column indices, the "0" argument and the way msg is collected into listChecks are all unchanged, so existing check reporting still works. The one edge case I want to think about is when a flag makes the method return a message more often. If it does, listChecks may start holding entries it didn't before, and the user would see them. I'll treat that as intended, but it is worth checking with the method's implementation. I should also check whether this form has other footer writes outside this block that need the same treatment. I'll only add the flags where the footer totals are set here.

A test should build a grid with known totals, run this calculation, and assert that footer columns 5, 6, 7, 9, 10, 13, 18 and 19 hold those totals. It should also cover a case where SetFooterCellValue returns a message and check that the message ends up in listChecks. Ideally it would compare against a call that omits the two flags, so the difference they make is pinned down.